This service file still imports many namespaces that nothing in it uses any more, now that work such as saving supplier invoices is being moved into other classes. Trim the imports so the file's dependencies match what it actually uses, with no change in behaviour.

The file opens with a long list of using directives. These include sales readers and DTOs, financial calculation services, stock services, warehouse and abstract domain types, the administration and finance constant namespaces, DataTransfer.Util and BusinessObjects.Resources. As logic moves out to other classes, probably the supplier-invoice save path among them, these imports look like leftovers. They make the file seem to depend on stock and accounting code it no longer calls. I plan to remove only the ones the remaining code does not need, and leave the rest as they are.

The risk is not in what the code does but in how names resolve. One of the dropped namespaces may still supply an extension method, or a type whose name is used unqualified. Another could leave a name that now binds to a type of the same name in a different imported namespace. So the check is a clean build with no new ambiguity errors, and the existing service tests still passing.